The BtlObject battle code has redundant casts that make it harder to read. The heal-label call casts `this` to `BtlObject` inside `BtlObject`, and the buff-rate calculation wraps an int in int casts around `BtlFunc.BtlAbsI`. These casts should go, with behaviour unchanged.

In the chain-heal path, `eventDamaged` gets `(BtlObject)this`. Inside `BtlObject`, `this` already has that static type, so the cast adds only noise. The heal amount is still cast with `(int)heal_val`, and that cast stays, because it presumably converts a non-int value. In the buff log code, `buff_rate` is declared as `int`, yet it is cast to `int` before being passed to `BtlFunc.BtlAbsI`, and the result is cast back to `int`. That suggests `BtlAbsI` returns an int, but I still need to confirm its signature before removing the outer cast.

I am limiting this to deleting casts that do nothing. I am not reworking the surrounding logic. If `BtlAbsI` had overloads or returned a wider type, dropping the outer cast would fail to compile rather than change behaviour quietly, so the compiler is the check here. No runtime behaviour should change: the same heal label is raised, and the buff percentage log text is the same.